On the second problem-request view page, the attached photos in the horizontal strip don't behave like thumbnails. They should each show as a small square preview, about 100 by 100, with rounded corners, a thin light-grey border and a little space between them, without each photo being decoded at full size. Tapping a thumbnail should open that photo for full-size viewing. The strip should look and respond the same way as on the first problem-request view page, so users get one consistent way to browse photos attached to a request.

At the moment the page constructor only calls InitializeComponent, so whatever renders each item in the images collection comes from the page markup, and I still need to check what is there. Each item's BindingContext is the photo source itself, an ImageSource or an address string. That means any tap command bound plainly on the item would look for ViewImage on the photo rather than on the page's view model. I also need to reproduce the thumbnail look of the first view page here instead of letting the two drift apart.

I'll assign images.ItemTemplate in code right after InitializeComponent, using a DataTemplate that builds an FFImageLoading CachedImage. The image gets a fixed HeightRequest and WidthRequest of 100, AspectFit, and DownsampleToViewSize so large photos are decoded near the view size. A RoundedTransformation with radius 10, a 1-pixel #CCCCCC border and 1:1 crop ratios keeps every thumbnail square regardless of the photo's proportions. The image sits in a Grid with a right margin of 10, wrapped in a ContentView. A TapGestureRecognizer passes the item itself ("." binding) as the CommandParameter and binds Command to "BindingContext.ViewImage" with root as the source. That resolves the command on the page's context and not on the item. Setting the template in code matches the sibling page, which builds its template the same way, and keeps the two easy to compare. The Xamarin.CommunityToolkit.Extensions import probably has no remaining use in this file, so I'll drop it and confirm the file still compiles.

Other things to check: the page must actually have an element named root whose BindingContext carries ViewImage. Any ItemTemplate still declared in the markup should go so it isn't quietly overridden. The view model's ViewImage should accept both ImageSource and string parameters. A test should pin that tapping a thumbnail invokes ViewImage with exactly that item, and that thumbnails render at the 100-unit size with 10 units between them.